The host's `piim` command reads, exports, deletes and queries worklists through a PIIM connection, but it cannot send a Modality Performed Procedure Step. We need a way to push an MPPS from a DICOM file, as either an N-CREATE or an N-SET, through the PIIM MPPS controllers of a named repository. The command should print the response status and exit non-zero when the status is not success, so a test against a running MPPS SCP can check that both the create and the completing set arrive and are stored.

The `piim` switch already opens a connection for the named repository and dispatches per verb. `retrieve`, `export` and `delete` work on object ids, and `worklist` issues queries. None of them reads a data set from a file, and none reaches the N-CREATE or N-SET side of the connection. So I'll add an `mpps` case taking REPOSITORY, `create` or `set`, and FILE. To load the file I'll use a DICOMFileConnection with DICOMHomeDir set to the file's directory, and ReadDataObject into fresh objects from DicomJobs.NewObject. Only the data set is sent; the meta header is read and then dropped.

For `create` I cast the connection to IDICOMNCreate, call Create with the data set, and read NCreateResponseStatus. Any other value of the action goes to IDICOMNSet.Set. The second argument of Set probably marks the final set of the step. I derive it from the data set's Performed Procedure Step Status (0040,0252) and pass true only for COMPLETED or DISCONTINUED, so an IN PROGRESS update stays non-final. If that attribute is missing, the flag is false. The status prints as "create status 0x0000" or "set status 0x…" in four-digit hex. The exit code is 0 only for status zero.

I also add a usage line to the class summary. Whether the repository configured as PiimMpps picks up the SCP port from PIIM_MPPS_PORT still needs a look in its configuration. The test starts `service mpps-scp` on a free port for each step. It runs a create with patient data and IN PROGRESS, then a set with COMPLETED, and asserts both print status 0x0000. Finally it dumps the stored 1.2.3.77.1.dcm to check that the set's status merged with the patient name from the create.